When the race is paused, the car's engine sound should go silent and then return on resume. The ambient sounds already stop and restart, but the car's own audio does not follow pause and resume. Players expect silence while paused.

In the pause test, pausing through the game script already freezes the car, since its Rigidbody becomes kinematic, and stops the first ambient sound. Resume brings back velocity and the ambient audio. Nothing checks the car's AudioSource components, and the engine sound probably keeps running, or is left in an odd state, across a pause. I want the car's sounds to follow the same pause state the ambient sounds do.

The test should pin down the result, not the method. A couple of frames after pausing, the car has no AudioSource components at all. That suggests the sources are destroyed or not recreated while paused, not just muted. One frame after resume, at least one AudioSource on the car is playing. The engine-sound code probably works inside a per-frame update, so the frame steps in the test matter. Driving code, such as the component that handles engine audio, still needs a look to make sure it reacts to Controller.isPaused.